When automatic restore is switched off while the restore clock is running, the clock should stop ticking. Retrieval must not start again afterwards, and the post key must stay unchanged. Without this, turning automatic restore off has no effect and backups keep being retrieved.

Today the test sets SYSTEM.RESTORE.RUNNING to true and DONE to false. It waits until the clock's tick runs the retrieval, then sets SYSTEM.RESTORE.AUTOMATIC to "false". It checks nothing after that, so nothing proves that disabling automatic mode stops the pulse. The script probably keeps SYSTEM.RESTORE.PULSE.RUN active no matter what AUTOMATIC says, so retrieval could start again on the next tick. The fix in the script (in another file) probably needs to watch AUTOMATIC and clear PULSE.RUN when it turns false.

In the test I clear the log just before turning automatic mode off, so only messages logged afterwards count. Then I wait, with the same 20000 timeout, for PULSE.RUN to drop. I assert that "Démarrage du processus de récupération des sauvegardes" does not appear in the log. I also assert that SYSTEM.POSTE.KEY is still "CAVE1.C1.P1", meaning no further retrieval changed the post. There is an edge case: a tick already in flight when the flag flips. Clearing the log first keeps such a tick from being missed.